When a program sets a table of contents on a new time-series chart view's style before showing the form, the property panel does not pick it up. Toggling an item's check in the contents list, or editing in the items tab, does not flow between the two. The view needs to join panel and chart after its host has finished setting it up, so this ordering works.

Today the view's constructor builds the TimeSeriesStylePresenter right after setting up the dock panel. It gives the presenter the chart as ParentChart, passes it to chartControl1.AssignPropertyChangedEvents, and assigns it to propertyControl1.StylePresenter. The constructor runs before any caller code, so whatever a host puts on TimeSeriesChartStyle afterwards, such as a TableOfContent, is not there when the presenter and panel are joined. That is probably why the contents list and items tab do not edit each other when a program hosts the view this way. I will move the presenter creation into an OnLoad override, after base.OnLoad, so it runs once the form is shown and the host's setup is in place. The CollectionChanged, DockChanged and SizeChanged subscriptions do not depend on the host, so they stay in the constructor. OnLoad runs once per load, so the events should not be assigned twice, but I still need to check that nothing reads propertyControl1.StylePresenter before the view is loaded.

The test should host the view the way a program does. It sets the TableOfContent on a new view's style, then shows it through TestHost, then plots a series. After that it adds a StyleAppearance to the contents and calls UpdateContent. Unchecking the first item in the contents' CheckedListBox must make the style's LineVisible false and Line.Active false. The existing check is kept: setting spinEditLineWidth in the items tab to 3 must set the appearance's Width to 3.